When heroes are loaded from the server, whether each hero is locked is lost. The server already reports a locked flag per hero, but the client ignores it, so locked heroes show as unlocked after login and after the list is refreshed.

In both places where HttpManager rebuilds Global.playerData.herosList from response.HerosList, the code copies level, starLevel and killCount from each entry. It converts them with int.Parse, because every value in these responses travels as a string. It never reads the lock state, so the hero's isLocked keeps its default. One spot is the login handler (1001). The other, further down, is probably the max map level handler (1007), since MaxMapLevelResponse also carries a HerosList. The fix is to parse IsLocked with bool.Parse in both loops, following the existing field pattern. I'm not adding a separate lock-status request.

Several other pieces still need a look: the SaveData_Hero class has to expose IsLocked as a string, the hero class has to expose isLocked, and the server has to send a value. bool.Parse throws on null or on anything other than "True" or "False" (case-insensitive), so an older server that leaves the field out would break loading. A test should feed a hero list with IsLocked set to "True" and "False" through both paths and check that each isLocked matches.